When a tile is a metatile, UpdateHookPoints still reads the same models table used for ordinary tiles. As a result, metatiles get wrong or missing hook points, and doors may not be created. Metatiles should read their hook point data from their own models table.

Today UpdateHookPoints always asks TwoDAManager.Instance for one fixed table, whatever kind of tile it is. It then clears the hook points and rebuilds them from the row that matches TileModelName. For a metatile that model name probably has no matching row in the ordinary table, so the metatile ends up with no hook points or with the wrong ones. The class already knows whether a tile is a metatile through m_bMetaTile. The simplest fix is to pick the table name from that flag, right where cModelsTable is fetched.

I am keeping the change to that one lookup. The rest of the routine, including clearing the hook points and the bCreateDoors handling, probably works the same way on either table. It still needs a check that the metatile table has the same columns the later code reads. A null return from Get for the metatile table also needs a look. A test should show that a metatile gets its hook points from the metatile table and that an ordinary tile still reads the old one.